The colour menu in the main designer window opens a small pop-up of colour swatches. Clicking a swatch should paint the selected design item in that colour. When the user clicks elsewhere and the pop-up loses focus, it should close on its own, the way a drop-down does, and the colour already chosen should stay on the item. Today nothing guarantees this, so the pop-up may stay open or the item's colour may change back. I want this behaviour checked so it keeps working.

Clicking the menuColor item in GARDENORDesignSystem opens CustomControls.frmColor, which is reachable through the static frmColorBuild. Its swatches are Labels inside flowLayoutPanel1, and each one goes through _Label_Click, which probably sets the ForeColor of the LabelDesigner's CurrentSelectedDesignItem. I am not sure how the pop-up reacts when it is deactivated. It may not close at all, or its close path may touch the item's colour. The frmColor deactivate handling needs a look, and I will make it close the form without undoing the chosen colour.

For the test I want a full round trip on a real main window. It shows GARDENORDesignSystem, adds a label through NewLabel, draws one Text item with DesignCoreUtility.DesignDraw and selects it. Then it clicks menuColor, invokes _Label_Click on the swatch whose BackColor name is "Red", and asserts that the item's ForeColor is Color.Red. Those members are private, so I reach them by reflection rather than widen them. A test cannot rely on the window manager to move focus, so I invoke Form.OnDeactivate directly and then call Application.DoEvents, in case the close is posted rather than done at once.

Some edge cases matter. Opening the pop-up a second time may give a new form instance, so I read frmColorBuild again after the second click rather than reuse the old reference. After deactivation the test asserts that the pop-up IsDisposed and that the item is still red. That proves the close happened and did not reset the colour. The main window is closed in a finally block so a failure does not leave forms open for the other UI tests.